Audio calls throughout the game scripts go through the verbose SingletonMonoBehaviour<AudioManager>.Instance form, and the ad manager through SingletonBase<OmotenashiManager>.instance. Call sites should reach these managers directly by their own class name, so button and pickup scripts read cleanly and consistently.

In this link-button script, both the "DortedorLogo" branch and the "Garvevik" branch play the "StartButton" sound by naming the generic base, SingletonMonoBehaviour<AudioManager>.Instance, before opening their URL. The same long form appears in many other scripts for PlaySE and PlayBGM. The StageStartButton script also calls HideAd through SingletonBase<OmotenashiManager>.instance. None of this is broken. It is just noisy and ties each caller to the generic base type.

AudioManager.Instance and OmotenashiManager.instance should work anywhere the long form works, as long as the managers inherit a static Instance or instance from those generic bases. I still need to check that inheritance, and that no manager hides the member with its own. I would rather switch every call site to the short form in one pass than add a wrapper helper. The sound names, the URLs, the BrouseVisit arguments and the StartFlag/t cooldown stay exactly as they are. A check should confirm that each button still plays its sound once per tap, and the project should still compile.